Three test classes that drive the editor the way the host starts it each carry their own copy of the session setup and the line runner, and the copies have drifted apart. Only one captures console output and feeds file-dialog paths and "wait" lines; another is the only one that can point the editor at a chosen singer folder. I want one shared way to start, drive and quit the editor, so every such test gets the same behaviour and a fix only has to be made once.

Right now this test class has its own Session. It makes a fresh temp folder under a "BrabeViaSound" prefix, stores it in a static dir field, sets Application.RootPath to it, routes both Engine.Log and Console.Out into a StringWriter, resets the engine, loads the editor scene, runs two frames, then runs check and always calls SendApplicationQuit. Its Do feeds every line after the first through Console.In, so a line that follows a file dialog's line is read as that dialog's path, and "wait" sleeps for 600 ms. The piano tests have a near copy that also takes a singer folder written into Setting.ini, but it does not create the root folder, does not redirect the console, and its Do just executes each line in turn. A third class has a similar copy built on NewRoot().

I'll merge these into one static helper that takes an optional singer and a check, plus the richer stdin-based Do and the Editor lookup. Each class keeps its short Session, Do and Editor names as one-line forwards, so no test body has to change. The piano and third classes just wrap Do(lines) and check into one action. Here dir becomes Application.RootPath, which still names the session folder after Session returns, probably as long as nothing resets the root. I'll start the runner at lines.FirstOrDefault() rather than lines[0], so an empty call does nothing instead of throwing.

What needs a look is that the piano and third classes now use the stdin runner: any line that follows a dialog line there will be read as its path rather than executed. Their existing tests are the check: they should pass unchanged, the logs should now also hold console output, and no line should run after the quit.